Pressing Escape to go back to the main scene does not reopen the right window. Coming back from the read scene, the main scene is asked to run a method it probably does not have, so the read list never reappears at the book just read. Coming back from a study card scene, only the day's id is handed over, but the main screen's day-content opening expects the whole day content. After returning, the read list should open at the current book. For a card scene, the day list should open at the current day with that day's content window nested under it.

Today `LoadSceneByESC` sets `executeMethodAfterLoad` and `param` on the scenes manager before the async load. The manager then calls that method on the main scene once it has loaded. For the read scene the method name is "ShowReadAfterRead" and the param is the read id from `GLOBAL_NOWREADID`. For a card scene it is "ShowDayContent" with `content.DayId`. The existing test never touches the real main scene. It adds a stub `Receiver` that defines `ShowReadAfterRead` and checks only the manager's method name and param and that the stub got "7". That stub is probably the only thing that answers to that name, so the test passes while the real flow does nothing.

There are two causes. The read case uses a method name the main scene's `MainShow` probably lacks; the main screen opens the read list at a book through `ShowReadList`. The card case passes a string where `MainShow.ShowDayContent` takes a `DayContent`, as the existing test `main.ShowDayContent(new DayContent { DayId = "3" })` shows. I could add a string overload on `MainShow` or keep a read-specific entry point there. I would rather have the Escape handler call the main scene's existing entry points with the arguments they already take. So the read case becomes "ShowReadList" with the read id, and the card case passes the whole `content` object. I also delete `ShowReadAfterRead` from `Receiver`, so nothing can hide a mismatch like this again.

The test has to drive the real main scene. I'll pull the `MainShow` setup, with its five `ShowObjects`, out of `MainScreenOpensDayContentUnderTheDayList` into a static helper. It first calls `Scene.Open()` so the camera and GlobalInit exist as they would after a level load. The existing day-content test calls it without opening, to keep its current behaviour. In the Escape test I wait until the `LoadSceneByESC` object is destroyed, which marks the load, then build the main scene. I then wait for `executeMethodAfterLoad` to be cleared, which shows the manager dispatched the call.

For the read case the test should check that the single `ReadListWindowContral` has `readId` "7". For the card case it sets `nowScenesName` to `SCENE_STUDY_CARD`, stores a `DayContent` with id "3" under `GLOBAL_PARAMER_NOWDAY`, and calls `ReturnToMain()` directly. It then checks three things: the `DayListWindowContral` has `dayId` "3", the `DayContentWindowContral` holds that day, and the content window's parent transform is the list's. The existing case for other scenes, where the level loads once directly, stays as it is.